The rewarded-video callbacks in VideoAdsManager name their sender parameter `n`, which says nothing about what it holds. This is one piece of a wider cleanup of cryptic local and parameter names in the game scripts. The sender should be named for what it is, following the usual .NET event-handler convention. Callback behaviour and the event wiring must stay exactly as they are.

VideoAdsManager has five handlers for rewarded-video events: result complete, result incomplete, available, fetch failed and show failed. Each takes `(object n, EventArgs adTag)`, logs the adTag and invokes OnComplete, OnAvailable or OnNotReady. None of them reads `n`, so the name only makes the signatures harder to read. I want `sender`, the standard name for the first argument of an EventHandler-style callback. RewardManager declares the same five handlers with the same `n`, so I rename them there too, keeping the two classes consistent. I leave adTag alone because it already says what it is.

The rename is purely local. Delegate compatibility depends only on parameter types, not names, so the subscriptions to the mediation handler's events still bind. I should still search for any call that passes arguments by name (`n:`), although that is unlikely for event handlers. No behaviour changes, so the check is that the project compiles. A quick play-through should show the same log lines and the same UnityEvent invocations for each ad outcome.